In the loop that reads 64-bit pickets from a memory-map section, the local that holds each value is named short_picket, yet it is a double that holds a converted ulong. Nothing about it is short. The name misleads anyone reading the time-filter logic, because it suggests truncation or a narrow type. Please give the variable a name that matches what it holds, with no change in behaviour.

Inside the loop over MemoryMap.SectionSize(index) / 8, each ulong from MemoryMap.GetUlong64 goes into a double called short_picket. That variable is then used along two paths, switched by ms_inverted. On the inverted path it is multiplied by ScaleValue for the section's position and added to ar. On the other path it seeds msFilter on the first pass. If it falls below the stored filter value, it is bumped to that value plus 10. It is then written back to msFilter and added to ar. The name "short" suggests a 16-bit or narrowed value, which is wrong and makes the monotonic-time clamp harder to reason about.

I'm renaming it to dPicket. The "d" prefix marks it as the double form of picket, which sits right beside it as the raw ulong. I'm not merging the two into one variable. The double copy exists because the clamp assigns msFilter + 10 back into it, and picket stays the untouched raw read. A name that depends on which path it takes, such as scaled or filtered, would be wrong for half the uses. The rename only has to catch every use in the loop body: the declaration, the scaled add, the first-pass seed, the comparison, the clamp, the write-back and the final add. The ulong-to-double conversion, the repeated _SectionIndexes.IndexOf(index) lookups and the ms_inverted toggling all stay as they are.

Nothing outside this local should be affected, since it is scoped to the loop. The file should still compile, and the ar output for a given memory map should be identical before and after. A regression check that feeds a backwards time, such as a last value of 500 followed by 480, should still produce 510.